The messaging service has no emails for the vital-parameters feature. When a patient records new measurements of the vital parameters their specialist set, the specialist hears nothing. Their medical assistant, who already gets copies of the daily consultations email, also hears nothing. Patients are not told when their list of parameters to measure changes, and they get no reminder to enter today's values. We need these three notifications: the specialist and assistant get a summary of the new entries, and the patient gets the change notice and the daily reminder. Without them, specialists miss data and patients forget to measure.

Right now the workflow message service sends only one message to both a specialist and their assistant: SendDoctorTodayConsultations. It builds two tokens, the nutritionist's full name and the consultations text. It sends the "OnlineNutritionist.TodayConsultations" template to the medical assistant, but only when the assistant exists, is not deleted and has a non-empty email. It then returns the result of sending to the nutritionist's customer email. The other senders, such as the unpaid-consultation one, make a single SendNotification call to one customer.

Three new notifications are needed. One is for the specialist about a patient's new parameter entries. The other two are for the patient: one saying their vital signs to measure changed, and a daily reminder to fill them in. The two patient ones fit the existing single-recipient pattern. Each passes its template name, the customer's email and full name, and a %Customer.FullName% token.

The specialist notification has the same shape as the today-consultations one, so it should go to the assistant too. I could copy the assistant guard, but then two places would hold the deleted/empty-email rule and drift apart. Instead I'll pull the logic into a protected virtual helper that takes a template name, the nutritionist, the assistant, a language id and a params array of tokens. SendDoctorTodayConsultations becomes a call to that helper and keeps its current behaviour: the same template, the same tokens, the assistant send first, and the return value from the specialist send. Making the helper virtual matches the rest of the class and lets subclasses override it.

For the entries token I'll join one line per entry with "<br />", since the email body is HTML. Each line is the parameter name from VitalParametersCustomCustomerMap, then a comma, then MeasuredOnUtc formatted "dd/MM/yyyy HH:mm" with the invariant culture. That way the output doesn't depend on the server locale, which matches how the order tokens format dates. The map navigation could be null, so I'll use ?. to get an empty name rather than an exception. An empty entries list gives an empty token. Whether the caller should skip sending in that case is a question for the calling task, probably. This needs usings for Albelio.Core.Domain.VitalParameters and, if they are not already there, System.Globalization and System.Linq.

Beyond this file, the interface needs the three signatures with doc comments. The message templates "OnlineNutritionist.NewParameterEntries", "Customer.VitalSignsChanges" and "Customer.ReminderToCompleteVitalParameters" must exist, probably seeded in the install data or a migration; that still needs a check. The callers also need wiring: the entry-saving path, the screen where the specialist edits parameters, and a scheduled reminder task.

For tests, the refactor should keep the today-consultations behaviour. With a valid assistant, it sends twice and returns the specialist's send result. With a deleted assistant, a null assistant or one with an empty email, it sends once. The new-entries message should do the same with its own template name. Its entries token should contain the formatted lines joined by "<br />" and handle an entry with a null map. The two patient messages should go to the customer's email with the full-name token.